The patch-picking AI is hard to read because several local names say the opposite of, or something other than, what they hold. The flag that marks a candidate piece as placeable is called `falseplan` and becomes true when the piece can be placed. The counter of income spaces still ahead of the player is called `buttonsInline`. The count of closed sides around an empty cell in the hole check is just `n`. I want names that match their meaning so the scoring logic can be reviewed and tuned safely. The AI's choices and scores must not change.

Today the scoring loop counts the entries in `game.IncomeIndexes` that are greater than `player.TimeIndex` into `buttonsInline`. That count is multiplied by a piece's `ButtonGain` and by 2, so the comment's example of 2 button gain and 3 income spaces adds 12. The value is a number of income spaces ahead, not buttons, so I will call it `incomesAhead`. In the same loop, `falseplan` starts false and is set true only when `CheckIfCanPlace` succeeds. Only then can a candidate be compared against `bestscore`. The name reads as "this plan is invalid", which is backwards, so it becomes `placeable`.

In the hole counter, each empty cell counts a neighbour as closed if it is filled or if the cell sits on the board edge. The checks use `x == 0`, `x == 9 - 1`, and the same for y. The cell counts as a hole when all four sides are closed. I will rename `n` to `closedSides` so the `== 4` test explains itself. I will leave the bounds, the edge rule and the conditions exactly as they are. This is purely a naming change, and I don't want to fold any behaviour fix into it.

I considered also pulling the repeated `game.AllPieces[plan]` lookups into a local, or replacing the `9 - 1` literals with a board-size value. Either would widen the change and mix refactoring with rename noise, so I am leaving them out here. Separately, `CheckIfCanPlace` assigns `var board = player.Board;`, and that local is probably unused. I will drop it and rely on the compiler to confirm nothing referenced it.

Every rename is local to its method, so nothing outside needs updating, but I will build to be sure no stray reference remains. A test should pin down that behaviour is unchanged. For a fixed game state, the chosen plan and its score should match before and after. Unplaceable candidates should still never win, even when they are the only ones with a high raw score. The hole count should stay the same for an empty corner cell next to two filled cells, and for an interior cell surrounded on all four sides.